The medium edit window in the Paramètres section no longer builds. The shared window helper now lives under the Tools namespace, and the medium's start and end day fields are no longer plain ints. The window should compile again and still preselect the stored days.

Right now the constructor calls Background.setIcon and Background.setTitle unqualified. Inside a Window subclass, that bare name probably resolves to the Window's own Background brush property rather than the helper class, so it no longer reaches the helper. The other Parameters windows qualify it as Tools.Background, which resolves to Mediatheque.Tools from inside Mediatheque.Windows.Parameters. The new windows use the fully qualified Mediatheque.Tools.Background. I'll use the short Tools.Background form here to match the Parameters windows next to this one.

The day combos set SelectedIndex from medium.endDay - 1 and medium.startDay - 1. The comment explains that stored days are 1-based and the combo indexes are 0-based. Since the day fields are probably a wider type now, I cast each one explicitly to int before subtracting and keep the same offset. I won't widen SelectedIndex or convert the value anywhere else.

Stored values of -1 mean no day. That case is handled by whatever branch guards this code, and that branch still needs a look. A test can't drive the window directly. It can check that a medium saved with days 3 and 5 reads them back unchanged, so the index maps to Mercredi.